When the accounting form is closed while its delayed search-reload timer is still pending, the timer callback tries to marshal the reload onto a form that no longer exists and throws. Closing the form during a pending reload should be quiet and not crash the app.

The timer callback currently calls this.Invoke to run RemplirTbl(true) on the UI thread unconditionally. The callback runs on a thread-pool thread, so nothing stops it firing after the user has closed the form. Once the handle is destroyed or the form is disposed, Invoke throws InvalidOperationException (ObjectDisposedException derives from it), and on a pool thread that probably takes the process down. I want to skip the reload when the form is gone, keeping the blocking Invoke semantics described in the comment.

A pre-check of IsDisposed and IsHandleCreated alone is racy, because the form can close between the check and the Invoke. So I also catch InvalidOperationException, but rethrow if the form is still alive, so genuine errors from RemplirTbl are not swallowed. Disposing the timer on close is another option, but it doesn't close the race by itself. A test should close the form while a reload is queued and expect no exception.